The delivery notes screen has several gaps. F10 is caught but does nothing; it should start a new note after asking for confirmation. The "add product" menu item and the gestión button do nothing, although F1 and F4 already do those jobs. Saved notes always store '0' as the voucher number, so the talonario number is lost. A note sent to a destination business set up for remote update never reaches the exchange database, so that business does not see the goods. Grid setup should also stop setting widths on columns that are already hidden.

Today the form's KeyDown handler maps F1 to BuscoProducto, F2 and F3 to the origin and destination searches, F4 to AbrirRapidamenteGestion, F5 to home delivery and F12 to FINALIZAR_ENTREGA. F10 has an empty If block, and the comment above says exactly that. The button bproducto already runs BuscoProducto and then focuses tcod. Nothing handles the product menu item or the gestión button, so they look dead to the user.

For the shortcuts, I don't want to copy logic. I'll add AgregarProductoMENU.Click to the Handles clause of bproducto_Click, so the menu and the button behave the same way, including moving focus to the code box. The gestión button gets a small handler that calls AbrirRapidamenteGestion, the same thing F4 does. F10 will call InicializoEntregaConMensaje. Its comment should then say F10 starts the note again after asking. I still need to check that this routine really asks before clearing the note, because the whole point is not to wipe a half-entered note by accident.

The voucher number problem is in the INSERT. Its VALUES list has a hard-coded '0' in the fact_numero slot, between fact_vendedor and comision_vendedor. The query relies on positional '?' markers, and the existing comment warns that the AgregoParametro calls must match them in order. So I'll turn that literal into a placeholder and add the vTalonario parameter right after vEntrega.Vendedor and before vEntrega.Observacion. That is the slot the column list gives fact_numero. The count in the comment goes from 16 to 17. comision_vendedor stays '0'. Putting the parameter anywhere else would shift every value after it: the notes text would land in the voucher number, and the origin and destination would move into the wrong columns. I still need to confirm that vTalonario holds the current talonario number when the save runs, and that its type works with AgregoParametro.

For the remote delivery, the send goes after the commit and after CargoEventoLogQuery, and before the combos reload. By then vEntrega.factura_numero is set and cdes.Text still holds the destination. Once CargoCombosOrigenDestino and the screen reset run, that value may change. The condition is RecuperoACTRemoto(cdes.Text) = "1", and the target business comes from RecuperoNegocioRemoto. Sending inside the transaction would hold the local write open while the exchange database answers. Sending after the commit keeps the local save independent of it. I should remember the existing comment about this region, though: an exception here falls into the same path as a failed screen reset, where the Rollback call fails inside the inner Try. So I need to check what the user sees when the exchange database is unreachable.

The grid setup sets Width = 0 and Visible = False on the cost and alternate-code columns. I'm fairly sure a DataGridView column will not accept a width below its minimum, so the width line adds nothing and may throw. Visible = False alone hides the column. The column indexes don't change, so code that reads vcol_costo from the rows keeps working.

For testing, I want to check these things:
- A note saved from a talonario stores that number in fact_numero, and the notes, business, origin, destination and both remito fields still land in their own columns.
- F10 asks before clearing, and cancelling keeps the lines.
- The menu item and the gestión button do the same as F1 and F4.
- A note to a remote-enabled destination reaches the exchange database, and one to a non-enabled destination does not.
- The form opens without error with the two hidden columns.